The Open XML ↔ model converter for drawing shapes, pictures, group shapes, ink content parts and shape styles stores some parts verbatim. These are extension lists, locks, custom geometry, the adjust value list, fontRef and the cNvPr extension list. The code wraps each part in a holder type and reads it back through members named `a()` and `b`, which say nothing about what they do. The wrapper should be the one the rest of the model uses, with readable members, so the converters build against one type. The round-trip output of these preserved parts must not change.

Right now every place in this converter that wants to keep an element untouched does the same thing. It deep-clones the element and wraps the clone in a `PassthroughSetting`. This happens for `extLst` and `spLocks` on shapes, `grpSpLocks` on group shapes, `picLocks` on pictures, `cpLocks` on ink content parts, `custGeom` (stored in `Anchor`), the `avLst` (stored in `Position`), `fontRef` (stored in `FontReference`), the `extLst` among fill and effect children (stored in `Transform`) and the `cNvPr` extension list (stored in `Parent`). On the write side, `CreateShapeStyle` recovers the fontRef with `a.FontReference.a().b` and casts it to `FontReference`. That name pair tells a reader nothing. It is probably "make a copy, then take its element", but that has to be inferred.

The sibling converters are being moved to `AdjustValueCollection` for the same job. That covers the line and bullet code, the effectDag in the effects code and the math argument control properties. Their readback becomes `.Clone().Element`, replacing both `.a().b` and the effects file's `.Save().EffectDag`. That means three spellings of the same operation. The model properties assigned here (`bi_`, `d`, `c`, `e`, `GroupShapeLocks`, `ContentPartLocks`, `Anchor`, `Position`, `FontReference`, `Transform`, `Parent` and the extension-list properties) are probably typed to that wrapper now. If so, this file stops building until it follows. I still need to confirm each property's declared type rather than assume it.

I could keep `PassthroughSetting` and convert at the property boundary, or add an implicit conversion. That would leave two wrapper types doing identical work and keep the opaque `a()`/`b` around. Switching the construction sites and the one readback to `AdjustValueCollection`, with `Clone().Element`, is a mechanical substitution. It matches what the neighbouring files do and leaves one name to search for.

The behaviour to preserve is subtle in a few places. Reading must still deep-clone, so the model never holds nodes of the source document. In the fontRef branch, `ApplyFontReferenceColor` must keep reading the same clone that goes into the wrapper, so StyleId and colour come from the stored copy. Writing must take a fresh copy each time. If `Clone().Element` handed out the stored node itself, appending it to `val` would reparent it, and a second save would fail or silently move the element. I should check that `Clone` really copies. The `custGeom` branch must still set `GeometryType.Custom`, and a `prstGeom` later in the same spPr must still override it. The `avLst` path must still mirror numbers into AdjustmentValues while keeping the whole list in `Position`. The cast to `FontReference` has to remain valid for what the wrapper returns.

Alongside this, the other converters pick up explicit enum casts between the OpenXml value types and the Word model enums. These cover dash, cap, compound, alignment, line ends, preset shadow, math style and script. The footnote code swaps `d.j`/`d.k` for `FootnoteStore.Separator`/`ContinuationSeparator`. Those changes are separate, but they ship together, so the whole set has to compile at once. Any remaining `PassthroughSetting` use elsewhere needs a search.

A test should load a document with a shape carrying `extLst` and `spLocks`, a group shape with `grpSpLocks`, a picture with `picLocks`, an ink part with `cpLocks`, a custom geometry, a preset geometry with an `avLst`, and a shape style with a `fontRef`. It should save and compare those subtrees to the input. It should save twice from the same model to pin down that the fontRef readback copies rather than moves. It should also mutate the source tree after loading and confirm the output does not change.